Loading spreadsheet XML fails on files that are valid but unusual. If an element the reader does not recognise sits inside certain sections, such as the auto-filter block, the reader can stop making progress or end up misaligned. A number format value shorter than five characters that starts with '[' makes the load crash. An auto-filter column with only one condition also fails. Such files should load cleanly: unknown elements are ignored, short formats are kept as written, and single-condition filters are applied.

Several read loops in this file use the same shape. They call MoveToContent, skip anything that is not an element, and then dispatch on LocalName to the elements they know. When an element matches none of the branches, nothing moves the reader forward. The next pass of the loop lands on the same node, so the loop probably spins or fails. The fix is to add a final else reader.Skip() to the element dispatch in the auto-filter reader, the auto-filter column reader, its inner condition loop, and the two other loops with the same pattern. That way any element we don't handle is consumed whole. I'm skipping these elements rather than throwing because they are optional content, and failing the whole load for them would be worse. Separately, the number-format check reads value[4] before it knows the string is that long. An input like "[R" throws IndexOutOfRange, so the check needs value.Length > 4 ahead of it.

In the custom-filter branch, second is null when only one condition is present. The code then indexes second[0] and crashes. In that case I call filter.SetCellValueType with the first condition only, and keep SetCellValidation for the two-condition case. Tests should cover an unknown child in each of these loops, a short bracketed format, and one-condition versus two-condition custom filters.